The interactive console driver for the test world cannot move items the way a player does. I can open a window and read its text, but I cannot pick up or drop a stack in a window slot or a hotbar slot. I cannot put the held stack into a chest at a position, and I cannot list what a container holds. Status output also never says what is on the mouse cursor. I want all of these from the console, so that gear issuing and station stocking can be tried by hand through the same player paths the tests now use, instead of by setting inventories directly.

Today the command loop in Run handles dialog text, tick and a status dump. The status dump prints subject records, the non-empty hotbar slots and the last ten log lines. Nothing in it clicks a slot, and nothing reports the player's MouseItemSlot. The tests are moving away from writing stacks straight into inventories. They now use host.ClickSlot on the hotbar, the dialog's ClickSlot, host.Give and host.Put. The console should offer the same operations so that a manual session matches what the tests do.

I'll add three commands. "slot hotbar N" clicks the hotbar through host.ClickSlot on the PlayerInventoryManager's Hotbar. "slot N" clicks slot N of the open window, using the existing Window() helper and throwing "no window open" when that helper gives nothing back. Since the window's ClickSlot returns a bool, a false result prints "no such slot" and stops there. After either kind of click I print what the mouse holds, because that is the only way to see the effect of a pickup. "put X Y Z" calls host.Put at Pos(a, 1) and prints the count it returns. "contents X Y Z" looks up the block entity, casts it to IBlockEntityContainer, lists each non-empty slot with code and size, and prints "empty" when every slot is empty. That cast needs Vintagestory.GameContent. I use the interface rather than a concrete chest type, so the same command also reads the quern and any other container.

A few edge cases. A bad position for "contents" throws "no container there" rather than failing on a null reference, and I expect the loop's existing error handling to report it. That still needs checking. "slot" with too few arguments will throw on the missing index, which is acceptable for a debug console. In the status dump I add a mouse line only when the slot has a stack, so the normal output stays the same.

This is a hand-driven tool, so it gets no tests of its own. The behaviour it exposes is already covered by the reworked tests. Those tests check that an issued item can't be taken onto the mouse, that a blade is refused by the ammo slot, and that a click is refused when the player is far away or not the owner. They also check that the miller's grain arrives through Put.